In the room screen, several server replies are handled on a background task even though they touch Unity objects or data the main thread reads. When a scene is prepared for loading, Application.LoadLevelAsync gets called off the main thread. Reply 31, the admin match detail, activates and fills a popup off the main thread. Reply 30 clears and rebuilds ListMatchAdmin on a worker while the UI may be drawing from it. These are unsafe in Unity and can throw, or show a half-built list. The scene preload and the detail popup should run on the main thread. The admin match list should only change on the main thread, with its sorting unchanged.

Right now PrepareLoadScene waits half a second, then uses Task.Run to call MPHelper.getNameScenePlay and Application.LoadLevelAsync and to set allowSceneActivation to false. Case 31 also uses Task.Run to call SetActive on detailMatchPopup, fill its DetailMatchComponent and show its dialog. Both are Unity API calls, and Unity expects those on the main thread. Case 30 runs ListMatchAdmin.Clear, adds each room and reassigns the list twice while sorting, all on a worker. Only after that does it enqueue LoadUIListMatchAdmin. The main thread can therefore see an empty or partly sorted list.

For PrepareLoadScene and case 31 there is no real work to keep off the main thread, so I'll enqueue both bodies on UnityMainThreadDispatcher and drop Task.Run. That also drops the extra 0 argument. For case 30, parsing and sorting the response is the only part worth keeping on a worker. I'll build the rooms into a local list there and sort it the same way: OrderBy MinBet, then a stable OrderByDescending on NumberPlayer. The main-thread callback then assigns ListMatchAdmin just before it starts LoadUIListMatchAdmin. Swapping in a finished list is cheaper than locking, and readers never see a partial one. The order is unchanged, so the rows still group by player count and go up by min bet within each group. In PrepareLoadScene, loadSceneAsync is now set one dispatcher tick later than before. I should check that whatever reads it later still waits long enough; the coroutine yields for 1 second afterwards.

This matches the same clean-up in the play controllers, which move StartCoroutine and ListPlayer.Add onto the dispatcher. The room test comment about reply 31 running on a worker thread needs to say the main thread instead. The tests should check that clicking a match shows the detail popup filled in, with the expected player text. They should also check that the admin list renders in the sorted order, for example cells 12, 13, 11, with no errors logged.